Several test classes each carry their own copy of the same setup, a tenant phone signed in, or a staff phone given a position and signed in as an employee. The duplicates are already drifting apart. One shared way to get a signed-in phone from the test web service is wanted, so new tests stay short and consistent.

Today the tenant tests have a private static helper that creates a phone from the service and signs in as tenant@example.com. The task-update tests, the task-work tests and the asset tests each sign a staff user in the same way: send "position …", then call SignIn with employee: true. A few tests, such as the supervisor's location test and the account-settings test, inline those calls. Most callers use the position 25.2048 55.2708. Only one technician test stands elsewhere, at 25.30 55.40.

I'll put Tenant() and Staff(user, password, position) on WebService itself, next to Phone(), and default the position to the common coordinates. That way callers at the seed property can leave it out, and the odd test still passes its own. Each private copy gets deleted and each caller rewritten to service.Tenant() or service.Staff(...). The asset helper keeps its extra tap but is renamed OpenAssets, so the name says it opens the page. The position has to be set before SignIn, as the old helpers did. The existing tests must still pass once rewritten to the new helpers, and that is the check.